The GUI text helper no longer compiles reliably. Its overloads that take a font, and the code that loads the plain and shadowed text prefabs, use the short names Font and Resources. Elsewhere in the project those short names now seem to resolve to something other than Unity's types: probably a Resources namespace and possibly a Font type or namespace. The build should succeed again, with these helpers still taking Unity fonts and still loading the same prefabs from the same Resources paths. Callers must see no change in behaviour.

The helper has a chain of CreateText overloads. The ones that accept a font pass it down to the full overload, which takes alignment, anchor, font, lifetime and shadow flag. A separate loading routine fills shadowedTextPrefab and simpleTextPrefab with Resources.Load on "GUI/Prefabs/GuiTextWithShadow" and "GUI/Prefabs/GuiText", and looks up two shaders with Shader.Find. Everything depends on Font and Resources meaning UnityEngine.Font and UnityEngine.Resources. The file sits in Irrelevant.Assets.Scripts.GUI. C# looks up a simple name in the enclosing namespaces before it applies the file's using directives, so a namespace or type called Resources or Font anywhere along that chain wins over Unity's. The project has namespaces such as Assets.Resources.Objects..., so this is probably what breaks the build. The same problem seems to hit other files, which load cursor textures and lazily loaded assets through Resources.Load.

I could add using aliases at the top, or rename the clashing namespace. Renaming reaches far beyond this file. An alias only fixes whichever scope it is declared in, and it hides the dependency. Writing UnityEngine.Font and UnityEngine.Resources at each use is explicit and cannot be shadowed again. There are only a handful of uses here: the three font-taking overload signatures and the two Load calls. Shader, GameObject, Color and the other Unity types still compile unqualified, so I leave them alone. The calls inside the overloads pass font straight through, so they need nothing.

Behaviour must not move. The overload signatures keep the same parameter order and defaults, the same resource paths are used, and the null-font path still passes null into the full overload. The existing comment about reloading whenever one of the four fields is null still applies. A good check is a clean compile, plus a quick run that creates shadowed and unshadowed text and confirms both prefabs and both shaders load non-null.